The revive screen shown after a player fails no longer builds against the current controller and ad service. It still reaches the curtain and background layers, the process popup, the game session flag, audio, game logic and the current score through member paths the controller no longer exposes. It also asks for the rewarded ad by a placement value rather than by ad type. Because of this, reviving after a rewarded ad, closing to the finish screen, and showing the score all break. The screen should work against the current controller members and ad API, with the same behaviour as before.

Today this screen reaches everything through `controller`, using paths like `controller.layers.curtain`, `controller.layers.background`, `controller.popups.process`, `controller.game.started`, `controller.audio.songs`, `controller.logic` and `controller.game.session.points.current`. The controller it works with now exposes these under different, short member names. The sibling pause popup, the store item and the character entity are being moved to that same surface in this pass, through `il.so`, `ip`, `ig`, `ih`, `ij` and `ir`. The reference here is `bmo`. So this screen has to follow, or the project will not compile.

The mapping I use matches the other files. The curtain is `il.so` and the background layer is `il.sn`. Popups live under `ip`, so the process spinner is `ip.process`. Audio songs are `ig.songs` and the game logic is `ih`. The started flag is `ij.ld` and the current points are `ij.lb.lp.lk`. What some of these short names mean is unclear from their spelling. So I check each one against the controller's declarations instead of guessing by position, especially the `ij.lb.lp.lk` chain for the score. `ChangeState` keeps its name, and `Controller.e.GAME` and `Controller.e.FINISH` are the state values, as this screen already uses them.

The ad call needs care. `Ad.Show` now takes an ad type rather than a placement. `Ad.Type.INCENTIVIZED` is the rewarded kind, which fits a revive. `Ad.rewardType = RewardType.Revive` stays as it is, so whatever reads the reward type after completion still sees Revive. I should check that `Show` still calls `OnRewardedComplete` with the bool result and `OnAdLoading` with the loading flag in the same order. I also need to check that no other code relied on the Revive placement value.

I am not changing any behaviour; every method keeps its order of operations. On a successful reward, the curtain is created and its running tweens stopped. It then fades to 1 over 0.2 and, in `Finish`, calls `Hide(ResumeGame)`. ResumeGame fades the curtain to 0 and destroys it inside that sequence's Finish, so Create and Destroy stay paired. It sets the started flag true before `ChangeState` to GAME, then stops background tweens and fades the background to 0, undoing the 0.8 dim from `CustomShow`. `OnClose` runs the same curtain fade into `Hide(FinishGame)`. FinishGame clears the flag, resets song time, destroys the game logic, then changes to FINISH. In `OnAdLoading`, close interaction is still re-enabled when loading ends. Timings stay at 0.2, 0.25 and 0.8.

I considered keeping a local `controller` alias or a thin wrapper property with the old nested names to keep the edit small. That would add a second path to the same objects while the sibling files go straight to the new members. It would also leave the old names around looking valid. Following the controller directly keeps this file consistent with the others in the pass.

A test should confirm three things. After a successful rewarded ad, the state ends in GAME with the started flag true, and the curtain is destroyed once its fade finishes. After close, the state is FINISH with the flag false, song time reset and game logic destroyed. The score widget shows the session's current points. The test should also check that the ad request is made with the incentivized type, that rewardType is still Revive, and that the process popup shows and hides with the loading flag.